The DataSeries extension setters SetA, SetB, SetC, SetD and SetM no longer match the equation model, whose coefficient members now have descriptive names. They need to set the same coefficients as before, with the same serialized XML output, so chart equations keep saving correctly.

Today each setter writes a short member on series.Equation: a, b, c, d and m. For a, b, d and m it also sets the matching Specified flag, because the XML serializer leaves an element out unless its flag is true. The equation model has been renamed. The names now read CoefficientA, CoefficientB, Intercept, CoefficientD and Slope, each with its Specified counterpart where one exists. The old names therefore no longer resolve. Related code elsewhere is being moved onto renamed settings types in the same pass.

I map each setter one for one and keep the public names SetA through SetM, so callers stay untouched. SetC set no flag before, so Intercept gets none either. I should still check whether Intercept really has no Specified flag, because a missing flag would drop the element. A test should set each value, serialize, and assert the element appears with the right value. That pins down the c-to-Intercept and m-to-Slope mapping and the Specified behaviour.